When the settings screen opens under a lobby that is not at the world origin, it appears in the wrong place. Its depth comes out wrong and its x/y follow the lobby's offset. The screen should sit at the expected world position, with z at -20, wherever its parent is.

The screen manager takes x and y from the screen's world position. It then writes them, together with the computed newScreenZPos, into transform.localPosition. That mixes coordinate spaces. When the parent is at the origin, the result looks right, which is probably why the existing test passes: it only checks z with the lobby left at the origin. With the lobby at (100, 50, -5), the world x/y are written back as local values, which shifts the screen by the parent's offset. The z of -20 becomes relative to the parent, not absolute. The fix is to assign transform.position instead, so all three components stay in world space.

I'll move the lobby off the origin in the settings test and assert the full world position, (0, 0, -20), not just z. That pins down both the depth and the x/y drift. While I'm in the z-ordering code, screens destroyed without Close still sit in the manager's list as null entries. I'll prune them before computing the next z. I'll also add a screen test where a screen is destroyed and a later one still lands at -20.